In the hot-join screen, when one player joins, confirms a class, or backs out, the next player in the same list gets skipped for that frame. A key press from that player can be lost or only register a frame later, which makes simultaneous joins feel unreliable. Separately, moving the class cursor right is limited by the number of player slots rather than the number of available classes. With fewer classes than slots this can run past the end of the class array, and with more it hides classes. Joins should register every frame, and class selection should cover exactly the classes that exist.

CheckForPlayerJoining and ClassSelect both loop forward over a list and call RemoveAt(i) inside the loop. After the removal, the following element slides into index i, and the loop's i++ moves past it. The comments there admit this and say the skipped entry is picked up next frame. That is exactly the missed or delayed input players notice, since GetKeyDown only fires on the frame the key goes down. I'll change each removal to RemoveAt(i--) so the same index is checked again. I'm keeping this over reversing the loop direction because ClassSelect also reads joiningPlayers[i] after some branches and checks joiningPlayers.Count == 0 for the UI, and stepping back keeps the processing order and those checks as they are. The cancel branch already reads joiningPlayers[i] before it removes, so stepping back afterward is fine. I need to confirm nothing in the confirm or cancel branches reads joiningPlayers[i] after the removal, because i has moved by then.

The right-arrow bound compares classIndex+1 against players.Length, which counts slots, not classes. Its only real target is playerClasses, which is indexed by classIndex in UpdateClassPanel and AddPlayer, so the bound should be playerClasses.Length. I should check that the left-arrow branch still stops at zero.

The same skip pattern appears in PlayerSelect's CheckForPlayerJoining and its leave path, so I'll fix it there too and drop the now-stale comments in both places. For tests, I want to simulate two inactive players pressing join on the same frame and check that both move to joining. The same goes for two joiners confirming or cancelling on the same frame. I also want a case with fewer classes than slots, where holding right stops at the last class without going out of range.